The form code that keeps inputs 3 and 4 of the 8X4Y SSDC simple I/O panel paired uses two members with meaningless names: the flag that marks "controls are being filled by code" and the helper that reports which I/O layout is visible. Every handler that saves, sets and restores that flag, and every layout check, is hard to read and easy to get wrong when edited. Please give these members, and the other opaque members of the same form, names that say what they are for, with no change to how the form behaves.

Today the input 3 and input 4 change handlers return early unless `leWq45YGb8.IOSettings8X4Y_SSDC_SimpleIOVisible` is true. They then compare the two options by integer value. If they differ, the handler saves `WuGq2UbMPE`, sets it to true, writes the matching option into the other input, reads it back, and restores the saved value. Near the end, `if (this.WuGq2UbMPE) return;` stops a nested call before the colouring step, so only the outermost call colours the fields. The same flag guards the X7/X8 label handlers, the EtherCAT and SCL data-format handlers and the auto-execute Q program handler, which sets it while assigning both settings.

The logic is sound, but the names hide it. A reader has to work out from the comments that `WuGq2UbMPE` means "values are being pushed into controls by code, so don't treat this as an operator edit", and that `leWq45YGb8` is the object that answers which I/O layout is visible. Why the names look like this is unclear. They are a trap for the next person who edits a handler.

I'm renaming `WuGq2UbMPE` to `fillingControlsFromCode` and `leWq45YGb8` to `ioLayoutHelper`. In the other parts of the form I'm also renaming the print counter and line list to `printLineIndex` and `printLines`, the timer started after launching the external program to `externalProgramTimer`, and the flag set alongside the fill flag when settings are cleared to `settingsNotSyncedWithDrive`. I considered wrapping the save/set/restore pattern in a scoped helper, which the code's repetition invites. That would change control flow across many handlers at once and mix a refactor into a rename. A pure rename keeps behaviour identical and is easy to review. The local variable `isCalledFromInputControlTwiceFlag` keeps its name.

The main risk is missing a reference. The flag is read and written from several files that are probably partial parts of one form class: the I/O handlers, the label updates, the data-format handlers and the reset code that clears it to false. Every use has to move together or the build breaks. That break is the good outcome, because the compiler catches it. I still need to check designer files and any string-based lookups such as reflection or serialized names, which the compiler would not catch. The comment in the data-format handler that names the flag also has to be updated, or it will point at a member that no longer exists.

Semantics must stay exactly as they are. The restore must put back the previous value, not false, so an outer sync still running keeps its flag set. The colouring guard has to stay after the description updates, because the labels are meant to update even while the flag is set. The order of the layout checks in `BindDigitalIOOfPicture` also stays the same, since the first visible layout in the else-if chain wins.

For tests, a clean build is the first check. Behaviourally, I'd pin down four things. Changing input 3 moves input 4 to the same number and the reverse, for both the DL40 and the plain enum types. Colouring runs once, from the outer call. The fill flag has its original value after either handler returns. Nothing happens when the simple I/O panel is hidden.